The thin divider lines in our Xamarin.Forms pages do not get their intended look. They should render as half-unit high, light grey separators with 12-unit side margins. The style meant to give them that appearance is declared for the wrong target type, so the line style never applies as intended.

Right now lineStyle is built as new Style(typeof(Label)), yet its setters describe a divider: HeightRequestProperty of 0.5, a Thickness(12, 0, 12, 0) margin, and a BackgroundColor of #55787878. Those are VisualElement and View properties, so nothing in the setters is Label-specific. A divider is meant to be a BoxView. Xamarin.Forms does not apply a style whose TargetType is Label to a BoxView, so a separator given this style probably ends up unstyled or fails at runtime. The fix is to make the style target BoxView. Keeping Label and switching the separators to labels would be the wrong way round.

The setters can stay as they are, because they resolve through VisualElement and View, which BoxView inherits. Other parts of the project still need a look. Anything that uses lineStyle should create a BoxView rather than a Label. If the style is registered by key or as an implicit style, that registration should still match. A test should check that a BoxView given lineStyle gets a HeightRequest of 0.5, the 12-unit side margins, and the expected background color.